Engineers who work on the device with this serial tool have no engineering view. They need it for three things. First, to type a raw command as text or as hex bytes, optionally with a checksum byte and a carriage return, and see the device's answer in the same form. Second, to push a test file through the port, or read a file's worth of bytes back and check them, with progress and a way to abort. Third, to reset each transmitter output, or all of them at once. These tools should stay out of normal users' way: hidden by default, opened and closed with Ctrl+E.

The form already has the port plumbing I need. There is m_Port with SndAndRec, OutputLog, ReceiveData and the raw m_SerialPort. It also has UartIsOpen, the GetDeviceStatusTimer that polls the device, and SendCommand for the settings tabs. The engineering controls I refer to are RercieveText, G_Send, G_TextTest, Reset_TX, the RST_tx buttons, SendBar and the InfoBackWork worker. They probably have to be declared in the designer, hidden by default and wired to the handlers I write. I still need to check that. The form needs KeyPreview so that Ctrl+E reaches its KeyPress handler. InfoBackWork needs progress reporting and cancellation turned on.

For the toggle I react only to KeyChar 5, which is Ctrl+E, and mark it handled. Every other key passes through. When the area opens, I place it at the current right edge of the client area. Reset_TX goes at the top, then the receive box, then the send group, then the test group. All but Reset_TX take their width from File_Panel. The form then widens to the send group's right edge plus a margin. On close, the width shrinks back to Reset_TX.Left, which is exactly the old width. I prefer widening the window over adding a tab, because a tab would be visible to everyone.

The send box builds the bytes before it looks at the port. In hex mode I drop whitespace, then reject text that has an odd length or a non-hex digit. PortStatus shows "Not hex: " followed by the text, and nothing goes out. The checksum is the sum of the bytes cast to a byte, so the low byte. It comes before the optional carriage return, so the CR is not summed. I set OutputFormat to Hex or Char to match the mode. I echo the request with "> " and the answer with "< ". SndAndRec waits 1000 ms, and any nonzero result reports "No answer".

The file test must not freeze the UI, so it runs on the BackgroundWorker. A file comes from the dialog or by drag-and-drop onto File_Panel. A read failure only sets Test_Info. Start refuses to run without test mode enabled, a loaded file or an open port, and does nothing while the worker is busy. Before starting, it stops GetDeviceStatusTimer so the status polling cannot mix with file bytes. Sending writes 256-byte chunks. Receiving calls ReceiveData with a 500 ms wait, appends whatever arrived, and at FileLength compares against the file. Both paths check CancellationPending each pass and do the percentage in long to avoid overflow. An empty file skips both loops, so nothing is divided by zero. On completion I show Aborted, the error, or the result. The timer restarts only if the port is still open.

Each reset button calls ResetTx with its output number. ResetTx sends "SET RESETTX" plus that number plus " 1" through SendCommand. The all-outputs button sends the command for 1 to 4 in turn.

Tests should pin down several behaviours:
- Ctrl+E is handled and other keys are not.
- The area shows, the form becomes wide enough for it, and the original width comes back when it closes.
- An ASCII "GET MAC" and the same command typed in hex both reach the device, and the answers come back as text and as dashed hex.
- The checksum is the low byte of the sum: "A" gives "AA", and FF 02 is followed by 01.
- Non-hex text and odd-length hex send nothing.
- A dropped file fills in its path and size.

Because several commands go out, the test helper that reads what the device received should wait until the log stops growing, not sleep for a fixed time.